The pet war view still refers to the old DRABEROUnity SDK namespace and its manager, which no longer match the SPASUnity SDK the rest of the game now uses. It needs to show the player's nickname through the current SDK manager so the project compiles and displays correctly.

Right now this view imports DRABEROUnity and reads the player's nickname through DRABEROUnity.Library.TMonoSingleton<DRABEROUnityManager>.Instance.Nickname. Elsewhere, the nickname lookups are moving to the SPASUnity manager, reached through PelbeLor.Library's TMonoSingleton rather than SPASUnity.Library's. So this file is probably one of the stragglers that still names the retired SDK and would break the build. I swap the using directive to SPASUnity and read Nickname from PelbeLor.Library.TMonoSingleton<SPASUnityManager>. I keep the full PelbeLor.Library qualifier to match the sibling files, even though the file already imports that namespace.

Only the user's own nickname is affected. The opponent nickname still starts as an empty string, and the DungeonManager lookup is untouched. Other views and popups change the same way, and any remaining DRABEROUnity references in the project still need a look. There is little to unit test. The key checks are that the project compiles without DRABEROUnity and that the pet war screen shows the signed-in player's nickname.